The yes/no lookup bound to a CheckEdit takes its display field name from whatever member called DisplayValue happens to be in scope. Renaming or removing that member would silently break or fail the binding. The display field should stay exactly "DisplayValue".

Right now the yes/no lookup fills `dm` with the entries false→NO and true→YES. It then calls `PopulateLookUp(lookUpEdit, dm, nameof(DisplayValue), nameof(CheckEdit.Checked))`. The second `nameof` is tied to a real dependency: the value field really is the CheckEdit's `Checked` property. The first `nameof` only works because some `DisplayValue` symbol resolves in this context. The field the lookup needs is probably the display column that `dm` exposes, not that symbol. So the existing comment, which says renaming either member changes the binding, describes a coupling we don't want. Surrounding code is being reworked, for example `DelegateCache.Factories` members being replaced by `DelegateCache.Instance` ones. That makes relying on an incidental in-scope name fragile.

I'll pass the literal "DisplayValue" and keep `nameof(CheckEdit.Checked)`, because renaming `Checked` genuinely should follow through. I'll also reword the comment so it says that only the second field name tracks a member. I still need to check that the data source's display field really is named "DisplayValue". A test should check that the lookup's display member is "DisplayValue", that its value member is "Checked", and that the NO/YES items still show for false/true.